When the server opens a new treasure box, the lobby says nothing. The button only appears. Players should get a one-time announcement for each newly opened box, and confirming it should take them to the treasure map and then the box's rewards. A box that is already open the first time the lobby checks should not be announced. Pressing the treasure box button also always shows the same rewards. It should show the next box's rewards, which depend on how far the player has got in the treasure levels.

Right now the treasure box refresh only toggles TreasureBoxButton on when tBoxlevelInfoList has entries. Nothing remembers which box the player has already been told about, so there is no way to announce a newly opened one. CilckTreasureBoxButton just queues TREASURE_REWARD, and TreasureRewardInfoPopup is left with whatever showIndex it already had.

To detect a new box I'll store the last seen tboxID in PlayerPrefs. On each refresh, if levels exist and the stored value differs from the current tboxID, I queue TREASURE_OPEN. After that I write the current id back. The stored value defaults to the current tboxID, so on the first check the comparison is equal: an already-open box stays silent, and each later box is announced exactly once. The open popup's OK has to lead to the map and then the queued rewards. The GameGlobalData.isTreasureMap flag seems to be the intended hand-off. In Lobby.Update I'll wait until no popup is displayed, then clear the flag and show LoadingPopup with (false, true), which I believe goes to the treasure map. I need to check that TreasureOpenPopup sets isTreasureMap and queues the rewards. For the button, showIndex becomes 0 while userInfo.game_level_tbox is 5 or less, and 1 after that, per the box 5 / box 10 rule.

A test should cover these cases. Entering with the first box shows no popup. Raising tbox_id on the server and restarting shows TreasureOpenPopup. OK shows TreasureMapObject and then TreasureRewardInfoPopup with level-1 contents. A second restart announces nothing.